In setCRC, the local variable that holds the buffer length is named `a`. That name says nothing, so anyone reading how the four CRC bytes land at the end of the array has to work out what it means. Please give it a descriptive name and leave the behaviour exactly as it is.

setCRC stores the array length in a local called `a` and then writes the 32-bit crcCode into the last four bytes of srcData. The lowest byte goes at length − 4 and the highest byte at length − 1, so the value is little-endian in the tail of the buffer. The code is correct, but `a` hides the fact that each index counts back from the end of the buffer. That offset arithmetic is exactly what a reader needs to check. Renaming it to `length` makes each index read as a position from the end. I could index srcData.Length directly, but one well-named local keeps the four lines short and parallel.

This is a pure rename. The masks, shifts, byte order and the missing guard all stay as they are, so an array shorter than four bytes still throws as it did before. The variable is local, so nothing else needs to change. A test should write a known crcCode into a buffer and check that the last four bytes come out low byte first. That pins down the existing order so any later cleanup cannot quietly flip it.